The tunnel tween component that drives a Kvant tunnel is not checked by the effects test, unlike the other tween behaviours around it. I want that test to also show that, with linear easing, a single loop and return-to-initial-values enabled, the tween moves the tunnel's offset and the x part of its noise offset partway by mid-run. The y part of the noise offset must stay as it was set. Once the tween ends, both values must be back at their starting values. Without this, a regression in this effect would go unnoticed.

The effects test already spawns several tween-style behaviours (the jumper, the random rotator and others) and samples them at 0.5 seconds and again 0.6 seconds later. KvantTunnelTween is not among them. I'll spawn it in the same scene, give it a Kvant.Tunnel added on its own game object as target_kvantTunnel, and set loops to 1, easeType to Ease.Linear and returnBackToInitalValues to true. Before running, I set noiseOffset to (0, 7) so a non-zero y is present. That lets the test catch a tween that overwrites the whole vector instead of only the x part.

At the 0.5 second sample I expect offset near 0.5 and noiseOffset.x near 0.25, each compared to one decimal place. noiseOffset.y should still equal 7 exactly. Those numbers depend on the tween's default duration and end values with linear easing, so I need to check the component's defaults before relying on them. After the further 0.6 seconds the tween should be finished and restored. Since restoring assigns back the stored values, I compare exactly: noiseOffset must equal (0, 7) and offset must equal 0. A tolerance there would hide an off-by-a-bit restore.

Other files probably need to change as well. Kvant.Tunnel has to exist in the test engine with settable offset and noiseOffset members, and the tween code must run under the test host. I'll check that rather than assume it. The new assertions go beside the existing ones at both sample points, so the shared Host.Run timeline stays as it is.